Calling Purchase before the store has finished initializing crashes with a null reference, for example when a player taps a buy button early or initialization fails. Purchases should be ignored until the store is ready, and the store should not be set up twice when it is already initialized.

Purchase compares the product ID (for example "coin10") and calls controller.InitiatePurchase with the matching identifier. controller is the store controller, which is probably only set once the IStoreListener initialization callback succeeds, so it stays null before that point or after a failed init. Any early call throws. I'll put one null check at the top of Purchase instead of one per branch, and return quietly, matching how the method already does nothing for an unknown ID. Queuing the request or showing an error is possible but goes beyond this fix.

Start always builds a new purchasing module and configuration. If the store was already initialized earlier, probably from Awake, that work repeats, so Start should return when controller is already set. One gap remains: if initialization has started but not finished, controller is still null and Start will still build the configuration again. That needs a look. A test should check that Purchase before initialization throws nothing, and that Purchase after initialization still starts the purchase for the matching product.